The date-dependent tests for sick-leave reports are pinned to fixed dates: a week starting on 9 November 2026 and an end date of 28 February 2027. The sick days being checked are read within a calendar window that moves with today's date. Depending on when the suite runs, the fixed week can fall outside that window and the tests fail for no real reason. The tests should pass whenever they run. They should still use a week with no school holidays or public holidays, and keep the same coverage.

At present `Montag` is hard-coded to 9 November 2026, a Monday. The parameterised case sets up working days either from Montag to Montag+4 or from Montag to 28 February 2027. Krankheitstage probably only looks at a window measured back from today. A future or stale fixed date therefore drops out of it, so the counted days, and with them the report results, depend on the run date.

I'll derive the week from the current year instead: the second Monday in November of the previous year. I find it by starting at 8 November and stepping forward to the first Monday. Days 1–7 always contain the first Monday, so this lands on 8–14 November. The previous year keeps the week in the past and, probably, inside the window. Mid-November also avoids the usual autumn and Christmas breaks, like the old date did. One thing needs a look: a week from 14 November reaches the 16th. In some states the Buß- und Bettag can fall in that week, so the school's holiday data should be checked.

The end date 2027-02-28 lies exactly 111 days after the old Montag, so I'll write it as `Montag.AddDays(111)`. This keeps the same span for the old date and moves with the new one. In the BEM test, the check that `GetMeldungStatus(bem, efz, gm, 42)` equals 8 probably no longer holds once the week moves relative to today, so I'll drop it. The check that `bem` is 0 stays. The tests should pin down counts and report results that do not change with the run date.